Operators on the shop floor usually type only the short form of an SSCC: the digits after the 8-digit company prefix, without leading zeros. The oven entry and exit screens and the label-correction screen need to find the full SSCC from that short number, as a scan of the full code would. Unknown numbers must be refused clearly on each of these screens and on the recovered-quantity control screen. Closing a lot at the oven exit with an empty quantity must also be refused. These paths need automated coverage so they do not quietly break for the operators who depend on them.

The movement tests cover some screens, but nothing checks what happens when an operator types a short SSCC number at the oven entry (Form2EstampagemSaida), the oven exit (Form2EstufaSaida) or label maintenance (Form3CorrigirSSCC). Nothing covers refusing an unknown number either. The short form is what people type when they read a label, so it is the common path. I want tests that drive the real forms through their KeyDown and Click handlers and then check both what the screen shows and what lands in M01_SSCC_Cab.

The existing seeding helper, SeedSscc, inserts a row with a code I choose. That is not good enough here. Expanding a short number probably depends on the prefix in the settings, so the SSCC has to be made the way the program makes it. I create it through obj_RstMovSSCC.NovoSSCC, assert that the message comes back empty, and return the generated code. The short form is then the code from position 8 onward with leading zeros trimmed, which matches what an operator reads.

The oven screens also need the lot to be in production. So a second helper inserts a machine MVMnn and a drawing for the current year with target age "+ 3". It prepares the machine with Obj_RstMovProducao.InicioPreparacao and starts production of the new SSCC with InicioProducaoSSCC under "Estampagem". The drawing code is built from Class_RstGlobais.ScrCharEmp, the last two digits of the year, ".MV." and n, which is probably the form the production checks expect. Each test uses its own n (80, 81, 84), so machines, drawings and batches never collide across tests sharing the database. A third helper opens the oven exit and fills in the machine, the operator admi and the SSCC box, then presses Enter and expects no message box.

The first test types the short number at label maintenance. It checks that LabelSSCC shows the full code and that TextBoxQTDAtual shows 40. It then edits the quantity through the on-screen keys and saves, expecting "Alterou quantidade com sucesso" and a stored quantity of 35. Button3 and Button5 are probably the digit keys; I need to confirm that before relying on them. The second test enters the short number at the oven entry. It expects the box to be rewritten with the full SSCC and dtmEntradaEstufa to be set. The oven exit, given the same short number, must show the full code, article MVART and quantity 40.

The refusal test covers the edge cases. At the oven exit, with a cart number filled in and an empty quantity, ButtonCarroOk1 must give exactly one message containing "insira a quantidade" and leave dtmFimProducao null. An unknown number like 99999 must show "Lote sem inicio de Produção na Estampagem." and leave the article label empty. The recovered-quantity control screen must answer "SSCC inválido". Label maintenance must raise no message box but keep Panel1 disabled with an empty quantity. The risk there is that a failed lookup leaves stale data editable.

If any of these fail against the current forms, the forms' lookup code needs fixing so short numbers expand and misses are handled. Which forms need that still needs a look. I will also check that the helpers this relies on (Abre, Escreve, Tecla, Clica, Chama, Campo, Linha, Qtd) behave as these tests assume.